The paragraph and character formatting classes carry a layer of pass-through properties (Alignment, LeftIndent, Bold, Tabs and so on) that only wrap public fields, plus a paragraph Borders slot that nothing gives real meaning to. The copy method also has an awkward name, copyPropertiesTo. Slim these classes down to the state the RTF reader actually uses, with consistently named copy helpers, without changing how formatting is applied.

ParaFormat currently exposes its m_ fields twice: once directly and once through trivial get/set wrappers. ParaFormat also has an untyped object Borders field, which CopyFrom copies by reference. CharFormat does the same with Bold, Italic and Hidden. The one wrapper with real behaviour is the Tabs setter. It replaces m_tabPositions and resets m_tabKinds to a fresh list, or to null when the value is null. If anything outside still depends on that, I have to move the logic into the caller. I also need to check whether any caller reads Borders, because the field is shallow-copied and typed as object, which suggests nobody relies on it. Dropping all of these and keeping the fields is less surface to maintain than keeping both routes to the same state.

While I'm here I'm renaming copyPropertiesTo to CopyTo on CharFormat. CopyFrom already delegates to it, so behaviour doesn't change. The reader's style-resolution code calls copyPropertiesTo on both the style's paragraph props and the style char props, and those call sites need updating. That includes ParaFormat's own copy helper if it shares the name. I'll search the other files for the removed property names and fix any remaining uses. A test should resolve a styled paragraph and check that tabs, indents and bold/italic values survive CopyFrom and CopyTo unchanged.